When the device's secure storage cannot be written, the app falls back to saving the whole authentication configuration, PIN included, as plain text in the regular preferences file. A PIN should never end up there, even when secure storage fails.

In `UserAuthenticationService`, secure-storage writes of "UserAuthenticationConfig" are wrapped in try/catch. Two of those catches fall back to `Preferences.Set` with the serialized model, which carries the PIN. One is in the save path near the end, and the other is in a block that rewrites the configuration to switch fingerprint off. Reads check secure storage first and then preferences, so the fallback keeps working but leaves the PIN in plain preferences. I could strip the PIN before falling back, but then the fallback copy is an incomplete configuration. I prefer to drop the fallback in both places.

In the save path, the caller should learn that nothing was stored, so I return `AuthenticationFailed` instead of the normal result. How the UI reacts to that still needs a look. In the fingerprint block I only log, because the next read switches fingerprint off again. The first-run defaults fallback stays, and I update the comment above the secure read to say only that write feeds preferences.

The test starts a registered phone and replaces securestorage.json with a directory so every later write fails. It then sets the PIN 1234 through the UI and asserts that preferences.json does not contain it.